Several game events never reach their listeners. Some parts of the code dispatch or listen to an event through its named constant in GameEventType and the sibling event classes. Other parts use a bare number for the same event. The named constants are numbered in name order from a private range such as 10001, so the two sides use different ids and the handlers stay silent. This affects events like building task completion, mail changes and currency updates. Each named event should carry the id the rest of the code already uses for it, so that dispatches and listeners meet.

Right now every constant in GameEventType gets an id from its place in name order, starting at 10001. The class comment says that range exists so no other event class uses it and no two events share an id. The sibling classes follow the same scheme with their own ranges: GameEvent from 11001, PlayerEventType from 16001, EventName from 17001, HEventType from 21001, MeEvent from 26001. HGameEventC and the red point tool use wider ranges. Inside its own world this is consistent. It breaks when the same event is also reached by a literal number somewhere else.

That is the cause. Where a listener registers on a literal id, or something dispatches one, and the handler's name shows which event it is, the named constant and the literal disagree. BuildingTaskComplete is 10039 in the class, but the listener for that event uses 403. A dispatch through the constant never reaches that listener, and the reverse fails too. The fix is to give the constant the literal id for every event where I can tie a literal to a name through its handler. That covers buildingRemoveGarbage at 406, MailPartChanged at 81, the three LotteryDiy events at 709–711 and the others. Events with no literal anywhere keep their name-order ids, and the comment needs to say exactly that.

I could go the other way and rewrite every literal call site to use the constants at their current values. That touches far more places, and I can't be sure I find them all. Changing one number at the definition fixes every user of the constant in one step. Numbers no longer follow name order for the affected entries; PersonalAdventure_7, _8 and _9 come out as 574, 573 and 575. That is fine, because the numbers now follow usage and not the alphabet.

The same pattern reaches beyond this class. GameEvent takes 7 for CurrencyUpdate, 70 for ItemChange and 449 for ChangeCurrencyBuff. PlayerEventType takes 11 for RedPointChanged and 78 for RefreshLanguage. GameEvent.RefreshLanguage should alias PlayerEventType.RefreshLanguage so it cannot drift. MeEvent is just other names for existing events: COIN_UPDATE points at GameEvent.CurrencyUpdate, ON_ADD_ITEM_NOTICE at GameEvent.AddItemNotice, and FUNC_REFRESHTOP3 becomes 61. The DLC garbage clean and skin refresh take 494 and 497, and S_GrowthFund becomes red point 50. Each class comment needs rewording to match.

The old promise that no two events share an id no longer holds, on purpose. GameEvent.PrerogativeGift_OnRefreshLastTimes and HEventType.REFRESH_PREROGATIVE_LAST_TIMES both become 718 because the code treats them as one event. The real risk is an accidental clash. The literal ids are all small, below the 10001-style ranges, so they cannot hit a name-ordered id. They could still hit each other across classes when they are meant to be different events, and that needs a careful pass. I also need to check that no name-ordered id was relied on by some saved or persisted value, though events are probably transient.

A test should dispatch each changed event through its constant and assert that a listener registered under the literal id fires, covering BuildingTaskComplete, MailPartChanged and CurrencyUpdate. A second test should gather every constant across the event classes and check that the only shared values are the intended aliases: the 718 pair, RefreshLanguage, and the MeEvent names. That check would catch a future accidental collision.